Painting the glass bar's semicircular strokes leaks GDI objects. Each paint creates the inner and outer stroke brushes, but only the pens built from them are disposed, so the brushes pile up until they are finalized. Repaints should release every brush they create.

Right now the arc drawing creates a brush inline with CreateBarStrokeBrush(rInner.Size) and passes it straight into a new Pen. The same happens with CreateBarOuterStrokeBrush(bounds.Size) for the outer arc. Only the Pen sits inside a using block. A Pen built from a Brush does not own that brush, so disposing the pen leaves the brush's native handle alive until the GC gets to it. This path runs on every paint, so resizing or animating the bar creates a steady stream of undisposed brushes.

I'll hold each brush in its own using block, stacked just before the pen's using. That way both are disposed in reverse order once DrawArc returns. I'm keeping the brush factory as it is. Caching the brushes would mean invalidating them on size changes, and both factories take a size argument. The fill above probably uses the same pattern with a brush b, and that still needs a look. A test should confirm that repeated paints leave the GDI object count unchanged.